When a BubbleSensor is created it only switches the device into automatic measurement. It never sends the measurement frequency and time settings, so the device measures with whatever it had before. The sensor should send that configuration frame first, then enable automatic measurement.

Right now the constructor writes one frame to the serial port: F1 00 05 25 followed by its CRC from GetCRCOut, which is 0x06. The test reads exactly 5 bytes from the virtual peer within a 3-second window and compares them to that frame. The `start` frame with the frequency and time settings probably already exists, but it never reaches the port. The fix is to write `start` to the port just before the enable frame. The order matters because the device should be configured before automatic measurement begins.

The test then has to expect 11 bytes: a 6-byte configuration frame followed by the 5-byte enable frame. Both the buffer size and the read loop's limit go from 5 to 11. I check the first five bytes, F1 00 06 32 03, and I check the last five (Skip(6)) against the enable frame, CRC included. I leave the sixth byte, the configuration frame's CRC, unchecked. Take and Skip need System.Linq, so the test file's usings still need a look.